When a room is assigned to an IFC space from the room item list, the dialog for choosing the space comes up empty. The constructor only passes its arguments on to the base, so there is no caption, no list of spaces, no properties pane and no buttons, and the user cannot actually pick a space. The dialog should show the project's IFC spaces in a selectable list, next to the chosen space's model properties. It also needs OK (the default) and Cancel buttons so the assignment can be confirmed or abandoned.

Today ChooseIfcSpaceDialog's constructor forwards its args to ResizableDialog and does nothing else. The class already declares fields for the IFC properties window and the list, but nothing creates them. The caller, probably RoomItemListWindow.IfcAssignRoomToSpace, builds it as (oOwner, oProject), so I take the Project from args[1]. I set the caption from LANG_IFC_SPACES and size the dialog at 700×450.

I create the properties pane first because the list needs a reference to it. ChooseIfcSpaceListWindow is getting its own (oOwner, oProject, oPropertiesWin) constructor. That constructor fills oPropertiesWin, and selecting a space then fills the pane. It also clears the inherited RoomItemListWindow columns and shows only room number (ROOMFUNCTIONNUMBER) and name. The list goes on the left at 10,10 with size 420×360. The properties pane goes at 440,10 with size 240×360.

I use plain PushButtons with ids 1 and 2 for OK and Cancel, labelled with the OK and CANCEL hyperlabels, along the bottom at y 385. That fits the existing VO dialog conventions better than a designer-built form. I still need to check that the ResizableDialog base and the owner's result handling treat ids 1 and 2 as the default and cancel buttons.

The dialog is resizable, but these positions are fixed, so resizing will not reflow the controls. If a caller passes fewer than two args, reading args[1] will throw.

A test should build the dialog with a project and check that the list and properties window exist and are children of the dialog. It should check that the list shows the two columns. It should also check that choosing a space fills the properties pane, and that OK and Cancel close the dialog with distinct results.